The Ads component no longer builds against the current common library. Helpers that it reaches through a `Util.` prefix, like the disclaimer check and the network-connected check, have to be referenced the way the rest of the codebase now does. The power-state comparison also uses an enum member that no longer exists. The goal is for the ads data request to compile again and to behave exactly as it did before.

Today `RequestAdsData` first asks `Singleton<Util.Disclaimer>` whether the disclaimer is agreed by default. On the default path it calls `Util.NetworkUtil.FlagNetworkConnected()`. When it builds `param_add_data`, it sets `param_reqs_suspendui` to 1 only if `powerManager.PowerState()` equals `PowerManager.State.Active`. The shared code has been reorganised, so these names no longer resolve. The `Util.` qualification should go, presumably because the helpers are now reachable through the file's using directives. `PowerManager.State` probably calls the fully-on state `On` now. Other components get the same kind of treatment, for example Valsalin in the Ads code and the ConfigAdapter keys in MusicID. I'll follow that pattern rather than add a local alias.

The risk is that something changes meaning without anyone noticing. I still need to check that `On` really is the same state `Active` used to mean. If it isn't, suspendui would be set to 1 in the wrong power states. A test should confirm that suspendui is 1 only in that state and 0 in every other. It should also confirm that the early returns for the disclaimer and for a disconnected network still return false.